This web service's `IsLogin` repeats, line for line, the cookie-and-ticket check that the `Consult` service already performs. The two copies can drift apart. Both services should report login state by one shared rule, so a user logged in through either one is judged the same way.

Right now `IsLogin` reads three cookies: `api_UserName`, `api_UserID` and `api_Token`, each suffixed with `swq.Partition`. It decrypts the token with `FormsAuthentication.Decrypt`. It returns true only when the ticket's `Name` matches the name cookie and its `UserData` matches the ID cookie. A missing cookie or a decrypt failure gives false. The `Consult` service does this same check, and both login paths write the same cookies and ticket. Keeping two copies means any change to cookie names or ticket fields has to be made twice.

So I will have this method create a `Consult` and return its `IsLogin()`. I still need to confirm that `Consult.IsLogin` uses the same `swq.Partition` suffix, matches the same fields, and also returns false rather than throwing on a bad token. Otherwise this service's behaviour changes silently. A test should cover four cases against this method: no cookies, a valid ticket, a mismatched name or ID, and a token that cannot be decrypted. It should expect false, true, false and false.